In the Tax1040Graph code that builds a graph, the local variable holding the "Graph" option is named TheTable. The value selects a graph such as "TAXBRACKET", not a table, so the name misleads readers. The variable should be renamed to say it holds the graph name, with no change in behavior.

The code reads DataOption.GetString("Graph"), trims it, and stores it in a local called TheTable. If it is empty, the code throws "Invalid \"Graph\"". Otherwise it upper-cases the value and switches on it, with cases like "TAXBRACKET". The value picks which graph to draw, so calling it a table is wrong. That is confusing next to TheGraph, and the name was probably carried over from similar table-building code. I'll rename it to GraphName, which matches the option key and says what the value is. A broader cleanup of the other locals, such as T1 and TheText, is outside this task.

The rename is purely local. It covers the declaration, the length check, and the switch expression. I still need to check that no other use of TheTable remains further down the method, since a leftover would fail to compile rather than change behavior. Nothing else changes: the trim, the `<= 0` check, the error text and the case labels all stay the same. A test only needs to confirm that an empty "Graph" option still throws and that "TaxBracket" still selects the tax-bracket case.